Each UI test class sets up and tears down global state on its own: writing the login host file, resetting module variables such as vTipo_Agenda, vAtend_Venda and vUsuario, closing screens. This is repeated and incomplete, so leftovers from one test can leak into the next. Every test should instead start from the program's fresh-start state.

VendasAgenda's Dispose resets vTipo_Agenda, vAtend_Venda and vUsuario to undo what the salesperson's login left behind. Its Entrar writes c:/WinNet/empresa.txt before showing frm_acesso. The Acesso test and Cadastros.Menu each write that same file too. Only the variables someone remembered get reset, so any other module field the login sets can survive into the next test. Screens may also stay open.

The shared base Tela now does this once. On first construction it writes the host file and snapshots every value-type and string field of the program's modules. Before each test it disposes all forms, restores that snapshot and connects. VendasTela inherits it. So in VendasAgenda I drop the manual resets and the file writing. Dispose keeps calling MyBase.Dispose first and then deletes the temporary company 001 row. A test should pin down that the agenda test passes after a test that logged in as another user, and that the next test starts with vUsuario and vTipo_Agenda back at their start values.